Battles in the level tests do not behave like the real game. A hero exists only when a test registers one itself, and the pool and hero creation quietly build bare objects when a prefab is missing, which hides setup gaps. The heroes' skills never deal damage. Monster health ignores the per-level raise from the config, so a 1-1 TuFu has 60 life instead of 66. Because the battle running in the background throws, tests filter exceptions by stack trace. I want every level to spawn real mechs that hit, monsters scaled by the config, and any exception to fail a test.

Right now `Global.CreateHero` spawns `Hero<index+1>_<star>` through `PI.PoolManager.Spawn`. When Resources has no prefab of that name, `PoolManager.Create` hands back an empty `new GameObject()`. `CreateHero` sees it has no `Hero`, gives it the Hero layer, a Shadow child, a collider and a `SkeletonAnimation` set to loop "idle", and adds the hero class by name. That skeleton has no animation data at all. Some battle tests call a local `AddHeroPrefab<T>` inside `EnterLevel`'s setup to register a blank skeleton that knows "idle", "run" and the skills. Every other test falls through to the bare path. The attack then fails, which is why the Tip, Workshop and Battle tests only check that no exception mentions their own classes.

I want to remove that fallback from both `PoolManager.Create` and `CreateHero`. It is production code shaped around tests, and it turns a missing prefab into a half-working hero instead of an error. After the change, `Create` instantiates whatever `Resources.Load` returns, so a missing prefab now fails loudly. I could keep the fallback and give it animations, but that would keep the test-only hero inside the game's code. The scene the tests build is the right place to provide what the real level provides.

So `LevelScene` should register the two mechs the tests use, Hero2_1 (the own mech) and Hero1_1 (the hired 1000), next to the monster prefabs, built through the same `New` helper. Each skill animation needs a Spine `EventTimeline` with one event keyed at time 0. The animations are blank and zero-length, so the only way `Hero2_1.Event` ever gets to deal damage is for that event to fire right at the start. Moving this into the shared scene lets the J13 tests drop their per-test registration. The hired-mech test keeps only `MechSumProperty.SetFriendProperty`, and the attack test becomes a plain `EnterLevel()`.

The config statics `monsterBloodAddPer`, `challengeAddBloodPer` and the three `monsterGear*` fields have no initializers. They stay zero on the path the tests take, so monster health is never raised and gear never drops. Initializing them from `config` fixes that. I still need to check that `config` loads lazily through its getter, because a static field initializer will touch it when the class first loads. Once gear can drop, a monster's death may spawn the Gear prefab and fly it to the counter. The scene therefore needs a Gear prefab wired with `displayAnim`, `gearPs` and `gearObj`, and the battle UI needs its `trGearSprite` bound. Otherwise a kill could throw in the middle of a test.

Some edge cases matter here. skill1 deals its damage at once, but skill3 deals it 0.2 s later, per `Hero2_1.Event`. The attack test should therefore run until the victim's `curHP < allHP`, not assert right after the skill starts. The blank skill still ends in its first frame, so the wait for `HeroIdleState` holds. The fireball test's comment changes to 66 life, and the 100 magic damage still kills.

For tests, the monster test should pin `allHP` to 66 for TuFu at 1-1, which is 60 × (1 + 1 × 0.1). The attack test should check that the chosen victim TuFu actually loses health. Every filtered check, in the Battle, Tip and Workshop tests, should become a plain `Assert.Empty(EngineLoop.Exceptions)`, so any throw in the background battle is caught.